When the phone calls `/api/relay/batch-offers` through the relay tunnel, it gets the LAN gateway back. That gateway is useless to a phone that is off the local network. The server needs to tell relay-forwarded requests apart from real local callers. Relayed callers should get the reverse gateway, and local ones should still get the LAN gateway.

`RelayTunnelClient` rebuilds each relayed request and sends it to this server with `client.SendAsync`. It copies every header except those in `SkippedHeaders`. The server receives that request over loopback. Any check based on the remote address therefore treats it as a caller on this machine, and a remote phone gets the LAN offer. The tunnel client is the one place that knows a request came from the relay, so I'll have it stamp a fixed marker header on the message just before sending. I'll expose the header name as a public constant on the class so the server middleware can refer to the same name.

On the server side, the "is local" decision becomes: the request comes from the local network and does not carry the marker. The check only asks whether the header is present, so "1" is just a placeholder value. That flag is probably what should also gate the relay pairing page routes. The test should send the same batch-offers call two ways. Through the relay tunnel it should report `reverse-gateway`. Directly from a client on this machine it should report `lan`.